The example consumer takes the command lock once and then goes quiet, so the mod soon treats it as a silent holder and blanks its feeds. It should keep renewing the lock, as a holder that is still present does, so its cameras stay live for the whole run.

Right now Update counts frames, returns early on every frame except the tenth, and does its one-time work there: it logs what the API supports and whether the instance is set. Nothing after that frame ever touches the lock again. The core checks CommandAuthority.TimedOut and blanks a silent holder's feeds, so a consumer that never renews looks like one that has gone away. I don't want the demo to show that.

My plan is to get KerbcastApi.Instance before the early return. After frame 10, on every 50th frame, I call Command.TakeLock(Owner, LockOptions.None). The host runs 50 frames per second, so that comes to about once a second. Using the frame count fits the loop we already have, and a second timer is not needed. The null-conditional covers an instance that never gets set. The first renewal happens at frame 50, and the tenth-frame setup still runs only once. A host run longer than the timeout should show the feeds stay live, and the core's "silent" log line should not appear.